The error-call state filter behaves oddly in two ways. Pressing Filter with no box ticked still applies an empty filter, and the column shows as filtered although nothing is filtered. Calling SetFilter with a state adds that box to whatever boxes were ticked before, when it should select only that state. The fix should be consistent with the other state filter controls.

Right now OnFilter builds the Or composite from whichever boxes are ticked: batteryFailure, stuckedButton, audioError and rescueEnd. It then adds the composite to column.DataControl.FilterDescriptors if it is not already there. With no box ticked the composite has no children but is still registered, and the column looks filtered when nothing is filtered. SetFilter only ever sets boxes to true. Earlier ticks survive, so repeated calls build up a union instead of selecting the one requested state. For an unlisted enum value it reapplies whatever was already ticked.

The empty case should look exactly like Clear to the rest of the code. So after building the composite I check whether FilterDescriptors.Count is zero, call OnClear(null, null) and return early. That reuses the existing removal and reset path rather than copying it. In SetFilter I untick every box before the switch, but only when the value is an ErrorCallViewStateEnum. A value of another type should still just rerun OnFilter with the current boxes. An unlisted enum state now leaves nothing ticked, so it clears the filter. The sibling controls get the same treatment so they all agree. Tests should check that an empty Filter removes the composite and clears the active state, that two successive SetFilter calls leave only the second box ticked, and that a non-enum value keeps the existing ticks.